Several prefab and scene builders each declare a private constant for the UI layer number (5) and pass it to every UI object they create. The same value is copied into the journal, costume, hidden-object game and World 1 games builders, and likely elsewhere. If the layer ever moves, or a new builder picks a different number by mistake, UI objects end up on the wrong layer and the UI cameras do not draw them. There should be one shared definition of the UI layer that every builder uses, and the builders' behaviour should otherwise stay as it is.

The journal builder has a private `const int UILayer = 5` and passes it as the last argument to every `Build.Obj` call it makes. That covers the page containers, page images, diary widgets, the NewClue banner, the card and its CostumeCard face with Illustration and Gesture, and the PanelPages and PanelNewClue objects in JournalUI. The costume builder, the hidden-object game scene and World1Games declare the same constant themselves. Each copy is correct today. The risk is that they can drift apart, because nothing connects them.

The cause is that `Build.Obj` takes a layer as a raw int and gives no named value for it, so each builder wrote its own. Since every builder already depends on `Build`, that is the natural place to keep one public constant, `Build.UILayer`. I will then delete the private copies. I am choosing a constant on `Build` over something like a `Build.UIObj` helper that fills in the layer, because call sites also pass a position, a tag (Costume passes "Card") and a parent. A second wrapper would add API surface just to hide one argument. Replacing the value in place keeps every call the same shape and keeps the change mechanical. Looking up the layer by name at runtime would also work, but these builders are plain static code and a compile-time constant is simpler.

For this file, that means removing the local constant and pointing every `Build.Obj(..., UILayer)` call at `Build.UILayer`. Nothing else in the journal builder changes. Object names, parents and positions stay as they are. So do the animator states such as CardFront and CardReverse, `ChapterPage` = {0, 4} and `PanelPages.depth` = 3.

Edge cases are few. `Build.UILayer` has to hold exactly 5, or every rebuilt prefab silently moves layer. It should also be a `const`, so call sites stay compile-time constants. Some builder with no private constant may be passing a literal 5 straight to `Build.Obj`. Those calls still need a search so they can use the shared name as well. Objects made through helpers such as `Build.Label` or `Prefabs.UI.Button` take no layer argument in these calls. Whatever those helpers do for layers internally still needs a look, and they may deserve to use the shared constant too.

Other files need the same edit. The costume, hidden-object game and World1Games builders lose their local constants and use `Build.UILayer`. `Build` itself has to gain the public constant. The rest of the project should be searched for any remaining `UILayer` declarations or bare layer literals in builder code.

For testing, the useful check is a regression one. After the prefabs are rebuilt, every object these builders create should still report layer 5. Examples are JournalUI's PanelPages and its page containers, the Card face, and the hidden-object game's MainUI and Backgroud. A small test that `Build.UILayer` equals 5 would pin the value. Walking each generated UI prefab and checking that no descendant made through `Build.Obj` has a layer other than `Build.UILayer` would catch any future builder that hard-codes a different number.